Choosing a security classification from a group icon's menu applies the wrong state: the grouped icons end up one step off from the entry picked, out of step with how GetSecurityState numbers them. Each group entry should apply its own classification, save the right attribute value, and leave the group enabled.

GetSecurityState numbers classifications from 1, so Operate reads back as 2. The group icon, however, cascades miSelection.Index straight down, which is 0-based. SetSecurityState then uses State directly as an index into astrIconName, which only accepts 0 to 6. So the group and GetSecurityState disagree by one, and a state of 7, the top of GetSecurityState's range, would throw. I want one numbering everywhere. The group should pass Index + 1. SetSecurityState should treat State as 1 to 7 and look up astrIconName[State - 1]. The other option, making everything 0-based, would mean renumbering GetSecurityState and whatever already relies on it, which is the wider change.

Other callers of SetSecurityState still need a look, in case any of them pass 0-based values. The test should pin both ends of the group menu. The first entry should give Free Access (state 1) on the grouped icon, and the group should stay enabled. The seventh entry (MenuItems[6]) should apply cleanly and save "mxsecurityreadonly" for PV.Input.InputSource. I also keep the existing check that re-picking Operate on a single icon still reads back 2.